The publisher has no way to answer three questions that the chart and microchart export needs. Which chart series does a given legend key stand for? Is a series usable at all? Into which cell does a microchart with output draw? Without these answers, legends can be paired with the wrong series. Broken or empty series can also end up in the published chart data, and microchart output cells cannot be located. The result is published charts and microcharts that do not match what the workbook shows. Pairing, validity and output location should be worked out reliably from the live Excel objects.

The static helpers in this class already cover microcharts. Near the end there is a check that reports whether a cell is a microchart with output, returning IsMicrochartWithOutput. Nothing yet finds the output cell itself. Chart export is growing in the sheet-writing code, which now produces Chart elements with series, waterfall and histogram settings. That export needs small, robust helpers it can call over COM.

For legend keys, Excel gives no direct link back to the series, so I pair them by appearance. A key matches a series when the fill foreground RGB and the MarkerStyle are both equal. I go through dynamic because LegendKey has no typed Format on every interop version. Some keys have no fill or marker, such as 3D or surface charts, and reading those throws. I catch that and return false, so such a key matches nothing rather than breaking the export.

A working series is one whose Formula converts to a non-empty string and whose Values come back as an Array of length greater than zero. Any COM error also counts as not working, because broken references throw when read.

For the microchart output, I read the third argument of the cell's formula, after the values and by-row arguments. A merged cell is first reduced to its top-left cell. Splitting on commas naively fails on nested calls and quoted strings. So I scan from the first opening bracket, tracking depth and quote state, and cut arguments only at top-level commas. The scan stops at the matching closing bracket. If there are fewer than three arguments, or the third is blank, the result is null. Otherwise I evaluate the argument on the cell's worksheet with Worksheet.Evaluate and cast the result as a Range. A non-reference result gives null, and so does any exception.

Tests should cover several cases:
- nested functions and quoted commas inside arguments
- a missing or empty third argument
- a merged cell
- an empty series
- a key without a fill

Callers in the chart export still need to be wired up to these helpers.